Preparing a prescription for sending to MEF fails when the host stores no barcode text for it: the code reads the missing value and throws. Such prescriptions should instead get a freshly generated barcode, the same as one whose stored barcode text isn't usable.

In SendToMefManager, when no barcode has been found yet (barc == null), the code checks whether impeg_t.IdAggiuntivo.Length == 15 and, if so, builds the barcode from substrings of that text. When IdAggiuntivo is null, the Length call throws a null reference exception before the code can fall through to generating a new barcode. The same check appears in three places, so all three need the fix. Guarding with string.IsNullOrEmpty before the length test is the smallest fix. It treats null and empty like any other unusable value, which sends them down the existing path that creates a new barcode. I don't need a separate branch for these cases.

For the test, I'll take the existing prescription R3 and set its IdAggiuntivo to null. Then I'll call PrepareForSendToMef("P1", "R3", "1234567890") and assert that the resulting RicettaI/Bar1 is "05001". That pins down that a barcode is generated instead of the call throwing.